In the resource copy pop-up, when I choose to copy only the rates (cadences) from one machine to another compatible machine, the destination machine loses its existing setup times (réglages) as well. The same likely happens the other way when copying only setup times. A partial copy should only overwrite the part that was selected. The destination's other data, for example the setup time for BLEU on M2, must stay as it was.

In the copy loop of the resource pop-up, once claAppGestionActiviteRessource.Factory loads the destination activity-resource, the code calls both ActiviteCadence.Supprimer() and ActiviteReglage.Supprimer() with no condition. Only after that does it look at the radio buttons (rdo_Tout, rdo_Cadences, rdo_Reglages) to decide what to copy from the source. So choosing "Cadences" wipes the destination's setup-time rows and copies none back. The selected scope only controls what gets written, not what gets cleared.

The fix is to put each deletion under the same condition that governs the copy. Cadences are cleared when rdo_Tout or rdo_Cadences is checked. Setup times are cleared when rdo_Tout or rdo_Reglages is checked. I could merge the deletion into the existing "if" blocks that do the copying, but keeping two small guarded lines right where the unconditional calls are now is the smallest change and keeps the clear-then-copy order as it is. The TYPE_IMPOSITION_CADENCE assignment already sits in the rdo_Tout/rdo_Cadences block. I will also check whether the reglage-specific fields, such as TYPE_IMPOSITION_DUREE_REGLAGE, are assigned only under their own condition.

The test should set up M2 as compatible and give it a setup row (OP1, M2, element BLEU, duration 0.5). It then copies from M1 with only rdo_Cadences checked and asserts that exactly one message appears. Afterwards M2 must still have a single non-deleted setup row, with BLEU and 0.5 unchanged.